Calibration values read back wrong in two situations. After a dead zone, trigger, grab or trackpad value (or one of their on/off flags) is saved, reading it again in the same session still returns the old value until the app restarts. On a machine whose culture writes decimals with a comma, such as German, stored values like "0.15" do not read back as 0.15, so calibration is effectively broken there. Every saved calibration setting should be visible to the very next read, and stored numbers should read back identically whatever the user's regional settings.

The setters in CalibrationManager write through a configuration object, config_json, by assigning AppSettings.Settings entries and then calling Save. The getters, such as GetDeadZone and the trigger, grab and trackpad readers, instead go through the static ConfigurationManager.AppSettings. That static view is loaded once and cached for the process, and Save on the separate object does not invalidate it. So a set followed by a get in the same run hands back whatever was there at startup. Calibration is interactive, and the UI probably reads a value straight after writing it, so this shows up immediately.

The second fault is an asymmetry in number handling. Every numeric setter already formats with ToString("F2", CultureInfo.InvariantCulture), so the file always holds a dot as the decimal separator. The getters, though, call float.TryParse with only the string and the out parameter, which uses the current culture. Under de-DE the dot is a group separator, so "0.15" either parses to a very different number or fails and leaves 0. Either result is wrong and silent, because the TryParse return value is ignored.

For the stale cache, the smallest fix is to call ConfigurationManager.RefreshSection("appSettings") right after each config_json.Save(), in every setter: both hand branches of the dead zone setter, and the thumb-on, trigger value, trigger minimum, trigger-on, grab value, grab maximum, grab-on, trackpad value, trackpad maximum and trackpad-on setters. The other route the code suggests is to rewrite every getter to read from a freshly opened configuration instead of the static AppSettings. That touches more code, reopens the file on every read, and scatters two ways of reading across the class. Refreshing after the write keeps all readers on one path and puts the cost on the rare write rather than the frequent read.

For parsing, I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse in the getters, for dead zone, trigger value and minimum, grab value and maximum, and trackpad value and maximum, on both hands. That mirrors the invariant formatting on the write side. NumberStyles.Float drops the thousands allowance that the short overload includes, which is fine because the setters never write group separators. The on/off flags are written with bool ToString, which does not depend on culture, so they need no such treatment.

The edge cases stay as they are. A missing key gives TryParse a null string, it returns false, and the out value stays 0. The comment about an absent glove with no stored dead zone reporting 0 still holds. The HandType.None branches keep returning 0. I won't start checking the TryParse result here, since that would change behaviour beyond this fix.

The test should pin down both faults together. After the existing setter assertions, it should switch CultureInfo.CurrentCulture to de-DE and check that GetDeadZone(HandType.Left) returns 0.15f, the value already stored. Then it should call SetDeadZone(HandType.Left, 0.3f) and check that an immediate GetDeadZone returns 0.3f with no reload in between. The original culture must be restored in a finally block so other tests are not affected. That one sequence fails today on both counts and should pass once both fixes are in.